IE6 version detection reports no SP2 for builds such as 6.0.2900.2180, even though that build is IE6 SP2. Only release 3790 builds with update 3959 or above are flagged as SP2. The check should flag both IE6 SP2 build lines correctly, so callers relying on the SP2 flag get the right answer.

Today the major-6 branch sets IEVersion.InternetExplorer6 and then adds IEVersion.SP2 only when release is at least 3790 and update is at least 3959. The comment even claims 6.0.2900.2180 is SP1 "through the 2800 test", but that build is the SP2 line. So a 2900-based SP2 install is misreported. The fix is to accept two separate build lines: release exactly 2900 with update 2180 or above, or the existing release-3790-or-above condition with update 3959 or above. I keep the 2900 test as an equality rather than a lower bound. Loosening the existing condition to something like release >= 2900 would also accept releases between 2900 and 3790 paired with update numbers from the other line, which isn't intended. The comment needs rewriting too so it stops calling 2900.2180 SP1.

Whatever SP1 logic follows, it probably still applies to these builds as well, and I should check how it combines with SP2. Tests should pin several cases. 6.0.2900.2180 and 6.0.3790.3959 gain SP2. 6.0.2900.2179 and 6.0.3790.3958 don't. A release like 2800 stays without SP2.